The dialog forms each repeat the same setup by hand: fixed border, no minimize or maximize box, hidden from the taskbar, a start position and client size, then labels and buttons created one at a time with text, bounds and DialogResult. The download-complete dialog should follow a single shared way of building dialogs, so the forms stay consistent and are shorter to read and maintain. Its look and behaviour must not change.

Right now DownloadCompleteForm sets FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar, StartPosition and a 320 by 80 ClientSize itself. It then builds a "Download complete." label and two buttons by hand. "Open folder" returns OK and opens outputFolder through FileUtils.OpenDirectory. "Close" returns Cancel. AuthenticationForm, ShutDownWarningForm, AVGDialogForm and GettingTagsForm repeat the same sequence. AuthenticationForm even has its own private AddLabel. A helper private to one form does nothing for the others. I'm moving this into shared helpers: one call for the dialog chrome with a start position and size, one for placing a control with optional text, and one for a button with a DialogResult and an optional width. Because both namespaces call them, they probably belong to the common dialog base.

Here the Open button keeps its 95 width and the Close button uses the default width. I need to confirm that default is 75 and the height is 23, so the bounds stay exactly the same. The Click handler still has to attach to the returned button, and AcceptButton and CancelButton still have to be assigned. With Size no longer used, the System.Drawing import goes. A test should check the border style, the min/max and taskbar flags, CenterParent, the client size, each control's bounds, text and DialogResult, and that Open still opens the folder.